If a user starts editing a saved server from the settings screens, leaves without saving, and then adds a new server, the new entry must not overwrite the server they started editing. A leftover edit state silently replacing an existing server address would lose configuration, so this needs a regression test.

The flow I want covered goes from UserSettings into the Logistik addresses screen. There the user long-presses the first entry in alldataServerList and confirms the dialog, which probably opens that server for editing. They then go back through allservers_btn without saving and start a fresh entry with addserver_btn. The likely risk is that the "currently edited server" state survives the abandoned edit, so saveserver_btn updates the existing row instead of inserting a new one. I still need to check where that state lives and whether addserver_btn clears it. If the production code already behaves correctly, this test guards against regressions.

I'll drive the flow with AppHarness.Run, then read SettingsServerModel straight from GetLogistikDbConn rather than through the UI. The test pins three things. There are exactly two rows. The original 127.0.0.1 survives. The new row holds both address 10.1.2.3 and name "andra". Checking the count catches an overwrite, and checking the 127.0.0.1 row separately catches an edit that wrongly changed the existing server's address.